The export functions of a complex load case return nothing at all. Asking for the time-segment table, the time-point table or the linear-segment table gives Nothing, so callers have to test for it and no data ever gets exported. The check of whether Fs stays below Fz on a winder always passes. The constructor also leaves the chart settings unset. I want each export to return a filled table: one row per single segment, per sampled time point, or per fixed-step piece, with kinematics and additional-data values. The Fz/Fs check should really test the values, so exports and plausibility checks can be relied on.

Right now GetExportZeitSegmenteTabelle, GetExportZeitPunkteTabelle and GetExportLineareZeitSegmenteTabelle return Nothing, and so do the private builders ErstelleZeitSegmenteTabelle, ErstelleZeitPunkteTabelle and ErstelleZusatzdatenTabelle. The summary comments even warn callers about this, and for the linear export they say that dblZeitSchritt is never read. KraefteFzFsOK returns True unconditionally. New() sets up ZeitIntervalle but not ChartSettings. The export functions were never implemented, so I'll write real bodies. The comments that describe the empty behaviour go, and the summaries get rewritten to say what each table contains.

For segment rows I expand every interval through AlsEinzelsegmente, which splits a movement into its phases, and read its ZeitSegmente. T is the sum of tG, and S is the sum of Calc_s at tG. vA comes from the first section and vE from Calc_v at the end of the last one. When there are no sections I fall back to StartGeschwindigkeit and EndGeschwindigkeit. The mean acceleration a is (vE − vA)/T, guarded to 0 when T is not positive. r is RuckMax. The additional-data columns come from ErstelleZusatzdatenTabelle, which adds a Start and an Ende column per default using GetGridColName, and that table is merged into the base schema. I only fill values up to the smaller of the defaults count and the segment's ZusatzDatenList count, so a mismatch does not throw. A null defaults list is treated as empty.

The time-point export and the linear export need the same sampling, so I'll write one private iterator, Abtastpunkte. It walks every section and collects times in a SortedSet that always contains 0 and tG, plus each multiple of the step that falls inside the section. For each time it yields the absolute t, the cumulative s, the segment and the time within it, and the section and the time within it. A SortedSet removes duplicates inside one section. The loop uses a small tolerance (0.0000001) so a grid point on the section end is not added twice. It also skips grid points not strictly after the section start, since that start is already in as 0. A step of zero or less only gives the boundaries, which is the natural result for a non-positive step.

The time-point table takes v, a and r from Calc_v, Calc_a and Calc_r of the section, and takes each additional datum from WertBei at the segment-local time, in columns named after the default. The linear export builds vA and vE column names through LastGridColumnsHelper.GetGeschwindigkeitSpaltenname, which must now return "vA" or "vE" rather than Nothing. It pairs consecutive sample points and skips any pair that crosses into another section or does not advance in time. That way the boundary point that appears twice, as the end of one section and the start of the next, never becomes a zero-length piece. Its defaults come from norrovioApps?.CurrentAppDefaults?.ZusatzDatenDefaults, with an empty fallback.

For KraefteFzFsOK I use the indices of WicklerZDType.eFz and eFs. Segments whose ZusatzDatenList is too short for those indices are skipped. The check fails if Fs is greater than Fz at the start or the end of any single segment, because on a winder Fs reduces the pulling force. In the constructor I also create a ChartSettings object so it isn't left unset.

Tests should check the following. Every export returns a non-null table with the expected columns, even when the defaults are null. POS counts up from 1. T and S add up to the cycle totals. A step that is not a divisor of the section lengths still yields both boundaries without duplicates. A step of 0 yields only the boundaries. The linear export has no zero-length rows and no rows that span a section change. KraefteFzFsOK returns False when Fs is greater than Fz only at one segment end.